When the game is closed for hours with the energy bar already full, and the player then unlocks another monster so that Max grows, the bar should not jump straight to the new Max. The time spent away was spent at full, not below Max, so it should not count as refill time toward the larger capacity. The energy tests need to cover this case so the refill rules stay fair and cannot quietly hand out free energy. The existing reload tests should also be easier to read and extend.

The energy tests already reload the profile as if the game had been closed. They build a stored dictionary with "C" for the current amount, "LRefill" for the last refill time and "NRefill" one refill interval later, write it to KeyValueStorage under "Energy", and call Load. Two tests do this by hand with the same seven lines: one closed for three and a half intervals, expecting three units back, and one closed for ten hours, expecting the bar capped at Max with no notification scheduled and a badge of zero. A third test that repeats the pattern would be worth pulling out first.

The case I want to pin down is this. A full bar saved with a last refill ten hours ago loads full, which is right. But the stored last-refill time stays old. If Max then grows when a second monster is unlocked, the refill logic can probably read the whole ten hours as elapsed refill time and top the bar up to the new Max at once. That is wrong, because none of that time was spent below Max. The production side, probably in ProfileEnergy, still needs a look to confirm where the refill clock should restart once the bar reaches or sits at Max. This test is the spec for that behaviour.

I add a private helper, LoadClosedSince(current, last), that writes the same three keys, using Interval() for the gap to NRefill, and calls PlayerProfile.Energy.Load(). The two existing reload tests switch to it without any change in what they assert. I pass the timestamp in as a DateTime rather than a count of intervals, because one test uses -3.5 intervals and the other uses -10 hours.

The new test starts from Harness.Fresh(), unlocks MonsterArray[0], takes the current Max and calls FillToMax. It then loads as closed for ten hours with the bar full and checks that Current still equals the old Max. Next it unlocks MonsterArray[1]. It asserts that Max is now strictly greater than the old value, so the test fails loudly if unlocking ever stops raising Max. It also asserts that Current is unchanged. I don't assert anything about notifications here, because the wanted scheduling after Max grows isn't settled by this case.

Edge cases: Interval() depends on NumOwnedMonsters, so the NRefill the helper writes reflects the monster count at load time. That matches how the older tests used it. The check must run right after the unlock and before any engine ticks, so it measures the jump itself and not a normal refill. Elsewhere, a separate test for decoding an opponent's state by its own version is being added. It doesn't touch energy.